When settings are restored, an analyzer adaptor can receive virtual parameters that belong to a different adaptor, apparently whenever one analyzer id is a prefix of another (e.g. "1" and "10"). Each adaptor should restore only from its own parameters so settings do not cross-contaminate.

In the restore loop, each adaptor's parameter collection is built with a regex anchored at the start, "^virtual-parameter-" plus the key. That is only a prefix test. Because nothing follows the key in the pattern, the key "1" probably also matches UniqueIds generated for adaptor "10" or "12". Those parameters then reach RestoreSettingsFromParameters on the wrong adaptor. The key is also not escaped, so any regex characters in it would be read as pattern syntax.

Tightening the pattern would mean assuming what comes after the id in a UniqueId, and I am not sure of that format. I would rather keep the prefix match and also drop any parameter that another adaptor already holds, found by comparing UniqueIds across adaptors.Values where a.Id != key. This assumes a.Id equals the dictionary key, which still needs checking. It also assumes each adaptor's Parameters is filled before this loop runs. Parameters that no adaptor claims still go to every adaptor whose prefix matches. A test should set up adaptors "1" and "10" and assert that each one restores only its own values.